The update logic matches installed components by raw string literals ("Engine", "LordaZo", "LicenseManager"), and it checks the Windows "user cancelled" error by the bare number 1223. The same code strings are repeated in several places, so one typo or rename can silently stop an app from being found or updated. Please have these comparisons use single shared definitions of the component codes and the cancellation error code. Behaviour must stay exactly the same while the code becomes easier to read and maintain.

Right now the class looks up local version entries by comparing AppVersion.Code against literal strings. GetInstalledEngineVersion filters on "Engine". UpdateArVersion filters on "LordaZo" and also builds a new AppVersion with Code "LordaZo" when none exists. The updater factory loop picks LicenseManagerUpdater for "LicenseManager" and LordaZoUpdater for "LordaZo". The update loop catches Win32Exception when NativeErrorCode equals 1223, which it treats as the user declining elevation. The same strings recur, and nothing ties them to the AppVersion type they describe.

My plan is to refer to AppVersion.APP_ENGINE, AppVersion.APP_LORDAZO and AppVersion.APP_LICENSE_MANAGER, and to LicenseManagerUpdater.ERROR_CANCELLED. The component codes are a property of AppVersion, so they belong with that type rather than in a separate constants class. The cancellation code belongs with the updater that launches the elevated installer. No other code file changes with this one, so those members probably already exist, and I still need to confirm their values match the current literals exactly, "Engine", "LordaZo", "LicenseManager" and 1223, including case. String equality here is ordinal, so a case difference would break lookups.

I deliberately leave the Name = "LordaZo" display string as it is, because it is a human-facing name and not the lookup code, even though it currently has the same text. The Localizer keys also stay untouched. A test should check three things: GetInstalledEngineVersion still finds the engine entry, UpdateArVersion still finds or creates the LordaZo entry with the same code, and the factory still maps each code to the right updater type. A Win32Exception with native code 1223 should still route to the elevation-cancelled failure path.